On the bill sequence screen, the check before saving looks only at the row that has focus. If I change one sequence badly, for example by emptying its rule, and then select another, valid row before saving, the bad row is still sent to the server. Also, if I delete every sequence, saving quietly does nothing and the deletions are never sent. Saving should refuse while any entered or changed row is incomplete, and should say what is missing. Deleting all sequences should save normally. Bad sequences break document numbering, so this matters.

Right now `Gather` takes `this.CurrentRow` and checks only that row. It checks for an empty `office_id`, `system_no` and `regulation`, and that `sequence_start` is less than `sequence_end`. An empty or unparsable value becomes 0, so two empty fields fail, and equal values fail. If there is no current row, it returns false without showing a message. The save probably sends every pending change in `DsBillS`, so the check covers a different set of rows from the one being sent. That gives two faults. A bad edit in a row that no longer has focus passes unseen. After the last row is deleted there is no current row, so validation fails without a message and the deletions never reach the server.

I want the check to cover the same rows the save sends. So I will loop over `DsBillS.Tables[0]` selected with `DataViewRowState.Added | DataViewRowState.ModifiedCurrent` and run the same four checks on each row. Deleted rows are skipped because there is nothing to validate in them. The loop stops at the first row that fails, so the message lists what that one row lacks rather than piling up lines for many rows. One alternative is to check each row as focus leaves it. I am not taking that, because edits can still slip through without a focus change, and checking the exact pending set at save time is simpler. With only deletions pending, the loop finds nothing, `msg` stays empty and validation passes. The same holds when there are no changes at all. Rows that were not changed are still not checked. I still need to confirm that the rest of `Gather` and the save path behave as they do now once `msg` is empty, and that nothing else relied on the early return for a null row.

The checks themselves keep their wording and their bounds. The message for a missing rule stays "请输入规则表达式", and the end number must still be strictly greater than the start.

The tests should pin down both faults. In the first, I enter two sequences with `other_no`, a rule, an end of 999 and a remark. I focus the first and empty its rule, then focus the second and press save. The dialog must contain the missing-rule text, and after closing, the server must hold no `other_no` row with an empty or null regulation. In the second, I delete rows until the grid is empty and save. No dialog may appear, and the server must return zero sequences. Because other tests need the sequences, a `finally` block clears whatever is left and re-adds the rows captured beforehand, marked as added.